The COM interop wrappers for the gun controls keep each coclass wrapper (thermionic source, field emission gun extraction, flashing, focus index, state, high tension, high voltage offset, source state control, wobbler) as a single closed class declaration. That blocks the plan to split the interop layer across several source files: coclass interfaces, event interfaces and event plumbing each in their own file, with pieces of a wrapper class defined away from its main declaration. The wrappers should accept members from other files without changing their COM identity, attributes or the interfaces they implement, so the split is easier to maintain and review.

Each wrapper here is a public class such as ThermionicSourceClass or coHighTension2Class. It carries its COM identity through attributes: Guid, ComSourceInterfaces, and on most of them ClassInterface(ClassInterfaceType.None) and/or ComImport. Its members are virtual extern methods marked MethodImpl(MethodImplOptions.InternalCall). The comment on ThermionicSourceClass says the runtime routes these calls to the COM object. Each class also lists three or four interfaces: the raw COM interface, the coclass interface of the same name, and the matching _Event interface.

The interop layer is now being spread over several files. One file declares the coclass interfaces, such as ThermionicSource and coFieldEmissionGunExtraction, each with a CoClass attribute pointing back at these classes. Another declares the _Event interfaces, and a third fills in explicit event accessors on the event providers, which are themselves declared partial. As long as the wrapper classes here are plain class declarations, no other file can add to them. Any second declaration of the same name would be a duplicate-type error. So every wrapper has to become partial.

I could instead move all the event-related members into this file and keep the classes closed. That works against the split, though, and this file would keep growing as more event interfaces arrive. Another option is to wrap each RCW class in a separate helper type. For ComImport types that is wrong, because the runtime creates instances of the declared type and the CoClass attributes name these exact classes. Marking the existing declarations partial keeps the type names, attributes, base lists and extern members exactly as they are. It only allows other parts to exist.

There are a few details to watch. Attributes on partial declarations merge, so other parts must not repeat Guid, ComImport, ClassInterface or ComSourceInterfaces, or the compiler will report duplicates. Accessibility must agree: these parts say public, so other parts should either say public or leave it out. Base lists also merge, so another part may add interfaces but must not name a conflicting base class. I should also check how the compiler and runtime handle a ComImport class whose members are spread over several parts. I expect the type to stay a single ComImport type, but anything added elsewhere has to follow the same rules as the extern members here. The classes in this file do not all carry the same attribute set: some lack ClassInterface and some lack ComImport. I am leaving those differences exactly as they are, because this change only touches the declaration keyword.

The coclass interface file also points CoClass at Feg1SourceClass and FieldEmissionSourceClass. Those are not among the classes in this file. I need to find where they are declared and check whether they also need to be partial, so they match the rest. I also need to confirm that every CoClass target resolves to a declaration that exists.

For tests, the main check is that the assembly still builds with all the new parts in place. Beyond that, a reflection test over each wrapper should confirm that the Guid values, the ComSourceInterfaces strings and IsImport are unchanged. It should confirm that each class still implements its coclass interface and its _Event interface, and that the CoClass attribute on each coclass interface resolves to the expected class. That test is what catches an attribute that moved or was duplicated when the files were split.